In the meeting window, the live hint's line height and the checks for a usable window position and stage size reuse constants named for unrelated things, such as a signature hit pad and a slide-animation duration. Retuning those constants would quietly break this layout, so these values should stand on their own.

Right now the hint TextBlock sets LineHeight from SignatureHitPad. The on-screen check accepts a point when x is strictly greater than vl minus BottomChromeSlideMs. The stage-size guard in the other part of MeetingWindow returns false when stageW or stageH is below BottomChromeSlideMs. One of these is a hit-area padding and the other is a duration in milliseconds. Neither means a line height or a pixel bound, so a change to the signature hit area or to the chrome slide timing would also move the hint's spacing and the visibility thresholds. I will use plain literals instead: a line height of 20, a 200-pixel left margin in the position test, and a 200-pixel minimum stage size. That keeps the intent local. I could add new named constants, but each value is used in one place, and the position bound sits next to the existing local pad of 40.

The comparisons keep their current strictness, and only the source of the number changes. I still need to check whether the current constant values already equal these numbers, because if they differ, behaviour shifts slightly. Tests should confirm that the hint's LineHeight is 20. They should also pin the boundaries: x must be greater than vl minus 200 to be accepted, and a stage under 200 in either dimension must be rejected.